Calling AS_GetProviderNames through the client bridge fails to hand back the provider list when the server returns it as an array. The operation should give COM callers the array of provider names just as the server sent it, so callers can list the available providers.

In the service contract, AS_GetProviderNames is declared as returning object, and nothing marks it with any known type. The doc comment on it says so directly: a returned array gets deserialized using only the types known to the contract as a whole. If object[] is not among those, the data contract serializer on the client meets an array where it expected a plain object and cannot resolve the type, so the call breaks. Other operations such as AS_DataRequest also return object, and they may have the same weakness. That needs a look, but it falls outside this task.

I will put ServiceKnownTypeAttribute(typeof(object[])) on AS_GetProviderNames alone, and delete the comment because it will no longer hold. I am choosing a per-operation attribute over a contract-wide known-type list, because it fixes this call without changing how the rest of the contract deserializes. A test should call AS_GetProviderNames after login against the in-process server and assert that the result comes back as an object[] of names.